The black-and-white and color total balances on the allowance model treat CarryOverBalance accounts differently from RunningBalance ones. A carry-over account shows only its additional balance, and only while the allowance is positive, so users see totals that leave out their actual allowance. Every account that has an allowance should report its total the same way: the allowance, which may be negative, plus any non-negative additional balance when additional balances are enabled. Accounts with no allowance should still report zero.

Today TotalBWBalance and its color counterpart sum the allowance and the additional balance only when AllowanceType is RunningBalance. For CarryOverBalance they fall through to a guard that returns zero unless the allowance is above zero and UseAdditionalBalances is on, and then they report only the additional balance, never the allowance. So a carry-over account with allowance 10 and additional 5 shows 5, and one with allowance 0 shows 0 even when additional is 5. That split is the cause of the wrong totals. The summing rule is already right; it is simply gated on one allowance type.

The smallest fix is to widen the first branch from "is RunningBalance" to "is not None" in both properties. Then every allowance type uses the same sum: allowance plus GetBalanceOrZero of the additional balance when UseAdditionalBalances is set. I flip the guard below it to test for None, which keeps its zero result for accounts without an allowance. After this the guard only ever sees None, so its extra conditions on the allowance and on UseAdditionalBalances no longer change anything. I could collapse it to a plain "return 0" later. I also rewrite the doc comment and drop the carry-over example so they describe the new rule. The other places that branch on CarryOverBalance probably need a look so they stay consistent with these totals.

Tests should pin down the following for both BW and color. CarryOverBalance with allowance 10 and additional 5, with additional enabled, gives 15. A negative additional of -3 still gives 10. Additional disabled gives 10. A negative allowance is passed through rather than clamped. None gives 0 whatever the balances are. RunningBalance results must not change.